The Ricordi cover view model no longer fits the price-list getters. GetCopertineIEN, GetDorsoCopertineRicami and GetClipartCopertineRicordi now hand back their entries under a more general type than the lists expect. Cover materials, spine materials and cliparts for a format must still load as OggettoIEN, DorsoIEN and ClipArtRicordo items, with the first of each selected, so the cover editor keeps working.

When the format changes, this method fills MaterialiCopertine, MaterialiDorsi and Cliparts by passing the result of each App.Listino or App.ListinoGrafiche getter straight to CaricaDaNodi, then selects index 0 when a list has items. The getters probably return a base or non-generic sequence now, so these calls no longer match the element types the lists take. The same mismatch is in the Foil, RicamiPreziosi, ticket-theme, design-graphics and format-list view models, so I fix them all with a cast. I keep the lists and their CaricaDaNodi signatures as they are. Widening those would spread the general type into code that depends on the concrete item types.

I cast each sequence to the element type the list needs and use the null-conditional, so a null from a getter still reaches CaricaDaNodi as null, just as it does now. I prefer Cast over OfType. OfType would silently drop entries of the wrong kind and hide a price-list problem. Cast throws instead, and because it is deferred, it throws while CaricaDaNodi enumerates. The file may need System.Linq, which I still need to check. A test should load a known format and confirm the counts and the first selected item in all three lists. It should also cover a getter that returns null, to confirm how CaricaDaNodi handles it.